Getting a file's MD5 from the native core is awkward. The only way in is an extern that writes the hex digest into a raw pointer, so each caller has to manage native memory itself. Callers want a plain managed call that takes a filename and returns the hash string, or an empty string when none comes back.

Right now `_IxriNix_MD5File` is a private extern that takes the filename and an `IntPtr result`. The native side writes the hex digest into that buffer, and nothing wraps it, so a managed caller would have to allocate, call, read and free by hand. I'll add a public static `IxriNix_MD5File(string)` that allocates `MAX_PATH` bytes with `Marshal.AllocHGlobal`, calls the extern, reads the buffer back with `PtrToStringAnsi`, and frees it in a `finally`. That way the buffer is released even when the call throws.

The edge case is the native side writing nothing. HGlobal memory is not zeroed, so I write a 0 into the first byte before the call. An untouched buffer then reads as "". I also coalesce a null result to `string.Empty`, so callers never get null. I ignore the int the extern returns, because the doc comment promises only "" when the native side writes nothing.

I'm not adding a fallback to System.IO here, unlike the path I/O helpers. Callers that need one probably still need a look. A test should pin down that a real file gives its hex MD5 and that a file the native side writes nothing for gives "".